The context-menu setters of this control spell out the full namespace path for the menu item type, even though the control already sits in that namespace. They should name the type the short way, so these signatures match the rest of the UI code being moved under Valnelix.

Today SetContextMenu and SetContextMenuItem take a Valnelix.UI.Special.PWMenu.ContextMenuItem, spelled out from the root namespace. Both live inside namespace Valnelix.UI.Special, so PWMenu already resolves without qualification. Both pass the item straight to PWMenu: SetContextMenu calls PWMenu.SetContextMenu with cmPanels, and SetContextMenuItem calls PWMenu.SetCustomItem on ContextMenuStrip. The long form adds noise. It also makes the signature depend on how the leading Valnelix identifier resolves from inside the class, and that can change as more Valnelix namespaces and types come into the tree.

I will write PWMenu.ContextMenuItem in both signatures and leave the bodies alone. I will not add a using alias, since the short name already resolves. Both forms name the same type, so callers should not need to change. A build is the real check: it should show both methods still compile, still bind to PWMenu's nested ContextMenuItem, and keep the same behaviour.